This property editor's lost-focus check still uses the parameterless focus lookup, which WPF does not offer, so the editor does not build. It should build and keep its behaviour: edits are applied only when focus leaves the editor, not when focus moves between its own parts.

The LostFocus handler bubbles up from every child control. It asks `FocusManager.GetFocusedElement()` for the newly focused element. If that element is a DependencyObject inside `this.GetVisualDescendantsAndSelf()`, the handler treats the event as an internal focus move. WPF only has `FocusManager.GetFocusedElement(scope)`, which returns the logical focus inside a focus scope. That can differ from the element that actually holds input. `Keyboard.FocusedElement` has no scope argument and reports the current keyboard focus, which is the closest match to the old meaning. I am using it here, as the sibling script and point binding editors do.

`Keyboard.FocusedElement` returns an IInputElement. The existing `is DependencyObject` check still covers a null result or a non-visual element. The visual-descendants extension probably lives in Valrotia.Helper, so that namespace needs a using. One edge case still needs a look: content hosted in a Popup is not part of this editor's visual tree. A test should pin down two things. Tabbing between the editor's own children leaves edits unapplied. Moving focus to a control outside the editor applies them.